The bridging mode names used in the link panels are inconsistent. Some carry a redundant "Vlan" suffix (DedicatedSingleVlan, TransparentVlan, TranslatedVlan, PriorityVlan). Others are cryptic abbreviations (TransSharedWithBcast, TransPriShared), and CrossConnect and PrioritySimpleBridge don't match the wording used elsewhere ("link cross connect", SimpleBridged). The BridgingMode names should read clearly and consistently across the host GUI, and the panels that pick a sub-panel from the mode should keep behaving exactly as they do now. Consistent names make the mode list easier to maintain and less error-prone when new modes are added.

The link panel picks a sub-panel from `_t.BridgeMode` in a switch. The dedicated and priority-copy single/double modes use StandardVlanPanelMain with the list hidden. The shared variants, including the transparent-shared-with-broadcast mode and DoubleTagShared, use the same panel with the list shown. Transparent, translated and cross-connect each get their own panel. PriorityVlanPanelMain is configured three ways: the priority VLAN mode shows the VLAN selector without the list, the priority simple bridge hides both, and PriorityShared and the transparent-priority-shared mode show both. Later, when the mode changes, the code sets `CrossConnected = true` for the cross-connect mode. It also seeds one VLAN tag for every other mode except SimpleBridged, transparent and translated.

Nothing in this file's logic is wrong. The work is renaming the BridgingMode members. Because the enum is being renamed where it is defined, every reference here has to follow or the build breaks. The new names are DedicatedSingle, DedicatedDouble, PriorityCopySingle, PriorityCopyDouble, TransparentSharedWithBroadcast, Transparent, Translated, LinkCrossConnect, Prioritized, PrioritySimpleBridged and TransparentPriorityShared. Shared, PriorityCopyShared, DoubleTagShared, PriorityShared and SimpleBridged keep their names.

I could add the new names alongside the old ones and mark the old ones obsolete. That would leave two spellings for each mode, and the switch would still have to handle both, so a plain rename is cleaner. The risk is ordering. I should check whether BridgingMode has explicit numeric values and whether those values are persisted or sent to a device. If they are, the values must stay the same and only the identifiers may change. If the names themselves are serialized or shown to users, for example in a combo box filled from `Enum.GetNames` or from ToString, the rename changes what users see and what gets stored. Those places need a look, and settings saved under the old names may need a mapping.

The rest of the project probably references the same members in other panels, in the code that builds command packets, and in any mode-to-string tables. Those all have to move together, and the compiler will catch every one that doesn't. String literals that spell out the old names won't be caught, so I'll search for the old spellings as text too. The comments in this switch already describe the modes in plain words and can stay as they are.

A test should check that each mode still selects the same sub-panel with the same ListVisible and VlanSelectVisible settings as before. It should check that LinkCrossConnect still sets CrossConnected. It should check that SimpleBridged, Transparent and Translated still skip the default tag seeding while the other modes that reach that branch get it. If numeric values matter, a test pinning each member's integer value would guard against the rename reordering the enum by accident.